The connection member that DAL classes inherit is spelled `PelvivioConection`, with one "n" missing. The misspelling has spread to every data-access class that opens a query. It should be spelled `PelvivioConnection` everywhere so the API reads correctly and new code stops copying the typo.

In this file, both the export-XML query and the numbering-range query pass `PelvivioConection` to `Generico`. One passes it to the static `SelectByQueryString` and the other to the `Generico` constructor. The name is probably declared once on a shared DAL base class, since callers also reach it as `base.` and `this.`. The fix is a plain rename at the declaration plus every reference. The query text, parameters and reader handling stay exactly as they are.

I could keep the old name as an obsolete alias forwarding to the new one. That would spare code outside the project, but the callers I know of are DAL classes: cidade, país, estado, manifestação, cadastro, the PEF contas a pagar class and this one. I prefer a clean rename. Any caller left behind fails to compile, so a full build is the test that matters. There is no runtime behaviour to pin down beyond the existing query tests still passing. Before the rename I still need to check for reflection or string-based lookups of the old name.